The header-mapping checks in the parameter cache cast each `SimpleParameter` to `Lanrinex.Header` by way of `object`. That hides intent and sidesteps compile-time type checking. The casts should be plain and direct, and which request and global HTTP headers get mapped must stay exactly as it is.

There are two loops, one over `httpOp.Request.InputHttpHeaders` and one over `ParentWebService.GlobalHttpHeaders`. Each takes a `Lanrinex.SimpleParameter`, casts it to `object`, then to `Lanrinex.Header`, and reads `AllowMapping` to decide whether to add a `ParameterDetailsCache` tagged "HTTPHeader" or "GlobalHTTPHeader". The extra `(object)` step is unclear. It reduces the conversion to a purely runtime cast, so the compiler never confirms that `Header` is reachable from `SimpleParameter`. I am dropping it in both places so the cast is a straight downcast.

At runtime nothing should change. If the element is a `Header`, the cast succeeds either way. If it is not, both forms throw `InvalidCastException`. A direct cast compiles only if `Header` is probably a subclass of `SimpleParameter`, and the compiler will tell me. I am not switching to `as` with a null check, because that would silently skip non-header items and change behaviour. A test should confirm that headers with `AllowMapping` true are still added with the right tag and that false ones are still left out.